In the ClickToBuild component panel, the local variable that holds the current culture is named `inv`. That reads as if it were the invariant culture. Anyone maintaining the formatting of the pose summary could be misled about which culture the numbers are formatted with. Rename it so the name matches what it holds, with no change in behaviour.

The panel-drawing code in ClickToBuild stores `CultureInfo.CurrentCulture` in a local called `inv`. It then passes that to `string.Format` when it builds the pose label from `building_bar_pose`. That label holds the offset and the yaw, pitch and roll angles. The short name `inv` reads as "invariant", which suggests the numbers use culture-neutral formatting. In fact they follow the user's locale. That is probably the right choice for on-screen text next to localized strings, so the name is wrong, not the value. Switching to `CultureInfo.InvariantCulture` would fit the name instead, but it would change how decimals show up for users in comma-decimal locales. So I am renaming the variable, not changing what it holds.

I will call it `culture` and update its single use in the pose `string.Format` call. I still need to search the rest of this method for any other reference to `inv` so nothing is left dangling. The output stays the same, so no new test is needed. At most, an existing check could confirm the pose label still formats with the current culture.